Setting a thermostat temperature of 100 or more sends the wrong value: only the first two digits go out, so 150 becomes 15. The set point sent over SparkLink should carry every digit of the requested temperature, so three-digit set points arrive intact.

In SetTemperature I format fTemp with "00", which gives at least two digits, and then copy only sVal[0] and sVal[1] into value[4] and value[5] of a six-byte payload whose first four bytes are 0x20. That works for 5 ("05") and 75.4 ("75"), but 150 formats as "150" and only "15" is sent. The existing comment even admits the last digit is lost. The fix is to copy the whole string right-aligned into the payload, so its last character always lands in value[5] and the spaces in front pad anything shorter. This keeps two-digit values at indices 4 and 5, exactly where they go now.

I still need to check how the receiving device handles a digit at index 3. A string longer than six characters would index below zero, and a negative temperature would put a '-' in the payload. Neither is guarded, and I should look at whether callers can pass such values. Tests should cover 5, 75.4 and 150 and check the exact bytes of the payload.